When updating the user's avatar fails while the local T_User row is being saved, the "please wait" dialog never closes and the user gets no error message. The loaded image file also stays locked after it is read. A failed save should end the wait and show why it failed.

Right now the image path is loaded into a Bitmap, saved as GIF into a MemoryStream and turned into a byte array. The Bitmap is never disposed, so it probably keeps the file handle open and the user can't replace or delete that file afterwards. I'll dispose it right after the save into the stream, since only the bytes are needed after that. In the database step, the catch block calls tx.Rollback() unconditionally. If BeginTransaction itself throws, tx is still null, and the rollback throws a second exception that hides the first one.

I'll guard the rollback with a null check. Then I'll dispatch to ShowUpdateHintClose through the Dispatcher with the exception message, so the wait dialog closes and the error is shown on the UI thread. I also need to update the comment, which currently says the dialog is not closed. A test should force a failure before and after the transaction opens and check that the dialog closes with the message both times, and that the image file is no longer locked after a successful load.